When the client runs without administrator rights, detecting the installed Maya and 3ds Max versions from the registry fails, so the render client cannot find their install folders. Detection should work for ordinary users too, since it only needs to read where each program is installed.

Both detection loops open each candidate key with OpenSubKey(swd.path, true). The loops walk constValue.RegistryKeyPaths.SoftWares for Maya and SoftMaxWares for Max. hkml is probably HKEY_LOCAL_MACHINE, and asking for write access there needs elevated rights. Without them, the call throws instead of returning the key or null. The null checks that follow never get a chance, and detection breaks for a standard user. Yet nothing in these loops writes. They only call GetValue for "MAYA_INSTALL_LOCATION" and "Installdir", and GetSubKeyNames to find the Max version subkey that gets appended to swd.path.

So the fix is to request read-only access. That means the one-argument OpenSubKey, used the same way at all three call sites: roles, aimeri and aimeriReal. I prefer this to catching the exception or requiring the client to run elevated, because read access is all the code uses.

A missing key still returns null, so the existing checks keep covering software that isn't installed. A registry-bound test is awkward. Whatever check is practical should confirm that detection returns the install locations when run as a non-administrator.